The standard waterfall-mode test only sends a check to the sub pocket based on a hard-coded transaction number. Real callers decide where to send a check from its MICR data, typically its amount. The test should read each check's MICR text inside the status callback and route high-value checks to the sub pocket with a stamp. This covers more than one diversion in a single run. Separately, the test that leaves a check sitting in the feeder never confirms that a later scan picks that check up and delivers it to the main pocket.

Right now the waterfall test loads three generic checks through AddChecks and calls SetBehaviorToScnResult only when tn is 2 and the status is MF_DATARECEIVE_DONE. That proves a single diversion works, but it never exercises GetMicrText during the callback. That is how an application would actually decide. It also can't catch mistakes where the behavior set for one transaction leaks into the next. I want four checks with explicit MICR lines, built via Checks.Add, whose amount fields are 0000001000, 0000250000, 0000000500 and 0000990000. The callback returns early unless the status is MF_DATARECEIVE_DONE. It then reads an MFMicr with Parsing turned on and diverts only when the read succeeds and the parsed Amount is greater than 100000. With that data, checks 2 and 4 should land in sub with "stamp 2" and "stamp 4" logged, and checks 1 and 3 should stay in main.

Alternating the amounts matters. A non-diverted check sits between two diverted ones, and another precedes the first diverted one. So if the sub-pocket or stamp setting stuck past its own transaction, c3 would end up in sub or the log would gain an extra entry. The test should pin the exact log order as well as each file's location. I'm using long.Parse because the amount field is a ten-digit zero-padded string.

In the second test, c3 is left in the feeder after the first run. I'll call Run again with no callback and assert that c3 then shows up in main. This confirms that a stopped continuous scan can be resumed and that the earlier sub-pocket choice doesn't carry over to the leftover check. I still need to check that Run has an overload that takes no callback. The existing ERR_PARAM assertion stays after the rerun.